The memory and search tests about to be written need two steps that only the parameter tests can use today: waiting until the app has connected to the receiver and read its memories, and opening a dialog from a main window button. Those steps should be shared by every test class, not copied into each one. Separately, the test that the search range follows the receiver's band proves little. It starts from the default range and checks internal fields plus the end frequency only. It should show that a range from another band, already set in the search dialog, is replaced by the receiver's band at both ends.

Right now this test class has two private static helpers. `Open` fetches a dialog by field name, presses the main window check box, and asserts that the dialog becomes visible. `Connected` waits until `app.Form.mem2read == 6`, which is how the tests tell that the connect sequence has finished reading memories. Every test here that has a receiver starts with `Assert.True(Connected(app))`, and all but the first then call `Open(app, ...)`. The memory tests and search tests I'm adding need exactly the same two steps: RECALL, MEMORY SCAN and SEARCH all need a connected receiver and an open dialog.

Copying the helpers into each class would let them drift apart, for example in wait conditions or failure messages. They only touch the `App` harness anyway, so they belong on it. I'll make `Open(button, dialog)` and `Connected()` instance methods on `App`, keeping the same bodies and the same `mem2read == 6` condition. Then I'll delete the private copies here and change each call site to `app.Connected()` and `app.Open("checkBoxRf", "smeterForm")` and so on. This file's other tests keep doing what they did, including the one that opens the autoscan and decrypt dialogs with no receiver at all.

The band test is the weak spot. It asserts `minFreq` and `maxFreq` on the form and then only `search.getEFrq()`. If the default search range already sits in the 400–470 MHz band, the test passes without proving that connecting changed anything. It also leans on internal fields rather than what the user sees in the SEARCH dialog.

To make it meaningful, I'll put the search dialog on a different band before any receiver exists: `setSFrq(851000000)` and `setEFrq(869000000)`, called on the UI thread through `app.Do`. Only after that do I create the `Receiver` with the prepared state and wait for `app.Connected()`. That means reordering the usings so the `App` is built first and the receiver comes up inside it. Then a single assertion checks both `getSFrq()` and `getEFrq()` against 400000000 and 470000000. Checking the start as well as the end catches an update that only clamps one side. Dropping the `minFreq`/`maxFreq` checks means the test no longer depends on those field names.

One thing to verify is that the receiver now lives only for the connect and is disposed before the dialog assertions run. Those assertions read text already placed in the smeter, autoscan, decrypt and recall views, plus the search range. I need to confirm the app doesn't clear any of that when the port goes away. If it does, the receiver's scope has to cover the whole block instead. The 851–869 MHz preset also assumes the setters accept values outside the receiver's band before connection, with no clamping of their own. That's probably true, but worth a look.

The tests should then pin down two things. First, a search range on another band set before connection is replaced, start and end, by the band reported in the receiver image. Second, all the existing parameter, autoscan, decrypt and storing tests pass unchanged through the shared helpers. The new memory and search test classes will exercise `app.Open` and `app.Connected` from outside this class, which confirms they are really shared.